A UI screen with no animations component gets stuck mid-transition. Opening it leaves it in Showing forever and never raises Shown. Closing it never reaches Hidden. If it is set to disable when unfocused, its root is never deactivated on unfocus. Screens without animations should complete their transitions at once: show, hide and unfocus should all reach their end states and fire their events. Callers can then rely on the lifecycle whether or not a screen animates.

Today the show, hide and unfocus paths all call m_Animations.Ref()?.SetState(...) with a completion lambda. That lambda is the only place that sets m_State to Shown or Hidden, raises Shown or Hidden, or deactivates m_Root when m_DisableWhenUnfocused is set. With no animations component, the null-conditional skips the call and the lambda never runs. The old comment even says so: "with no animations component the state stays at Showing." So the screen stays transitioning, and anything waiting on those events stalls. I'll pull each completion into a named Action (onShown, onHidden, onUnfocused). I pass it to SetState when m_Animations is non-null and invoke it directly otherwise. I'm not adding a null-check inside the lambda, and I'm not faking an "immediate" animation, because the completion logic should live in one place no matter which path finishes it. The comments above these calls need updating to describe the new fallback.

Hide still never deactivates the root; only the unfocus completion does, and only under the disable option. The Hiding state and event are still raised before the completion, so their order is unchanged. A test should null out m_Animations, open the screen and expect it shown and not transitioning. It should then close the screen and expect it not shown, not transitioning and its gameObject inactive, with exactly the events Shown then Hidden. That inactive expectation probably depends on unfocus running with the disable option set in the test fixture, which still needs a check.